The document-opening code in the web control is hard to read and review. It passes a bare 65536 as the read-only open flag, a bare 4 as the print options value, and names its locals `f` and `checkfile`, which say nothing about what they hold. The version getter also stores its result in a temporary only to return it. I want this code to state its intent through names, using the existing enum values for the flags and options, while behaving exactly as it does now. That way the next person changing it can tell what each value means without looking up engine constants.

Right now the open routine builds an integer `f` that starts at 0 and gets 65536 added when `bDocFileReadOnly` is set. It passes that to `VpeOpenDoc` when `SwapFileName` is empty and to `VpeOpenDocFile` otherwise. Before opening a file it records `checkfile = File.Exists(SwapFileName)`. After the open, that boolean decides whether the cached page orientation and format or size are pushed to the engine. Finally it always calls `VpeSetPrintOptions(hDocument, 4)`. None of this is wrong, but 65536 and 4 are magic numbers, and `checkfile` reads like an action rather than a recorded fact.

My plan is a behaviour-preserving rename and substitution. `f` becomes `nFlags`, matching the `n` prefix used elsewhere, for example `nLastError`. `checkfile` becomes `swapFileExisted`, which fits the existing comment that it reflects whether the file existed before the method ran. For the literals I want to cast named enum members rather than add new local constants: `OpenDocFlag.VpeDocfileReadonly` and `ValbeLix.VpeCommunity.PrintOptions.NoAbortDialog`. I still need to confirm that those members hold exactly 65536 and 4, because the whole point is that the engine receives identical integers. I also need to confirm that `OpenDocFlag` resolves in this namespace without qualification. In the version property I drop the `res` temporary and return the expression directly. It is the same arithmetic, with integer division by 0x100 plus the remainder over 100.0, so the result is unchanged.

Edge cases are unchanged. With an empty swap-file name the flag is still passed to `VpeOpenDoc`, and `swapFileExisted` stays false, so page setup is still sent. With a read-only open of an existing file, setup is still skipped. No callers are affected because only locals change. A test should check four things: the flags passed to both open calls when read-only is true and when it is false; that page orientation and size go to the engine only when the swap file did not exist beforehand; that the print options value is 4 on every successful open; and that the version number stays the same.